After the pinboard spawns a fresh picture, the pens are reassigned to its drawing canvas, but drawing with a pen in the room still paints onto the old target. The new picture stays blank. Pens should draw on whichever picture the pinboard last set up, so players can keep working on the new one.

In PlayerInteraction, once a brush is found in the room (brushInRoom not null), the pen is made active and drawing goes through the local `tool`. That `tool` is probably resolved earlier from a cached or scene-level Drawing2DTool. The pinboard already sets `brushInRoom.drawing2DTool` to the new `Picture(Clone)/DrawingCanvas`, and the existing test confirms this. Interaction just ignores that reference. The smallest fix is to prefer the brush's own `drawing2DTool` whenever it is set, and to fall back to the current `tool` otherwise. That keeps brushes that were never reassigned working as before. I'd rather not hunt down and update every cached reference, because the brush is already the single place the pinboard writes to.

The test should extend the pinboard scenario. It walks to Pen_Red, looks at it, presses E, waits, clicks, and then asserts that the centre pixel (512, 512) of the clone's canvas texture is no longer white. That pins down that drawing actually reaches the fresh picture.